In the control panel dialog, pressing OK with a number field left empty, or with an InterfaceKit serial too large for an int, crashes with a format or overflow exception instead of being rejected. Invalid input like this should keep the dialog open and leave every setting unchanged. The decimal-point filter also uses the currency separator rather than the number separator, so in some locales it can accept the wrong character.

Today the OK handler moves focus to acceptButton so that validation fires, then sets check to true without any condition and starts assigning settings. The serial goes through Convert.ToInt32, which throws OverflowException above 2147483647 and FormatException on empty text. The decimal fields are probably converted in a similar way, so an empty field throws part way through and some settings may already be assigned. I want the check to actually decide. Before any assignment, TryParse every decimal field (door motor delay, both flash delays, the home and office fast and slow rates) as double and the serial as int, and AND the results. If anything fails, DialogResult stays None and nothing is written. The later Convert calls can stay because they only run once the text is known to parse. I'll update the comment beside the serial conversion to say this. Separately, decimalField_KeyPress should read NumberDecimalSeparator, because these are plain numbers and not currency. The file dialogs should also be disposed after use.

The test should clear homeFrameRateSlowField, click OK, and assert that DialogResult is None and that homecompression is still 30, even though the slider was moved to 80. It should then do the same with the serial set to "99999999999", restore both fields, and confirm that OK succeeds. The typing test should use NumberDecimalSeparator so it matches the filter.